A scene loader that has already loaded one level does not load the next level it is asked for, so reusing the same loader leaves the app stuck on the old scene. Every loadLevel request on a loader should load its level, however many levels that loader has already loaded.

Today, SB_SceneLoader appears to honour only its first loadLevel call. Once it has loaded one level, a later request is probably dropped. The likely cause is some in-progress or done state that is set when a load starts and never cleared when the load finishes, but I still need to read the loader to confirm that. The fix belongs in the loader: it should return to an idle state once a load completes. Making callers create a fresh loader for each load would be the wrong fix, because any code that holds a single instance would still hit the bug. A request made while a load is genuinely still running is a separate question. Whatever the loader does there now, I should leave it as it is.

The test should pin down the reuse case with nothing else in play. It loads Splash, then creates a loader with ScriptableObject.CreateInstance and asks it for Help. After half a second of engine time it asks the same loader for Splash and runs another half second. It then asserts that Engine.LoadedScene is "Splash". The test file needs a using directive for ValnoNor.Loaders to reach the loader type.